Several UI tests each build their own reader for the moves stored on the device, with the same long repository-and-platform construction copied again and again. Reading device state in tests should be one short, shared way of reading that matches how the app reads it. That way a change to the wiring is made once.

Right now the bill-of-lading test builds `new ReadOnGoingMove(new MoveDetailRepository(new AndroidPlatformFactory()), null)` inline in two places. One is to assert that the device holds `DepartureDestConfirmed`. The other gets the ongoing move, backdates `TimeArrivalDest`, and writes it back with `UpdateMove`. The other test classes have the same expression in their `WaitForTheDeviceToHold` helpers, in a `readMove` local in a test, and in a `GetOnGoingMove` null check. `ClearMovesAndTasks` in the test device helper also builds it. I'm adding a static `Moves` property there, documented as reading the moves the way the app does, and pointing every caller at it.

I make it an expression-bodied property that returns a fresh reader on each access, not a cached instance. That keeps the behaviour each call site has today and avoids holding repository state between tests. In the arrival-time test I still assign `TestDevice.Moves` to a local, so the get and the update go through one reader, as before. These are test-only changes. The existing assertions stay unchanged and cover them.